In the Excel add-in, clicking a NorvoTor button more than once can stack up pipe clients. After a response arrives, the status bar message stays on screen. A failure in the request path is swallowed silently. Each request should start cleanly, clear its status text when done, and tell the user when something goes wrong.

Right now startServer creates a new NamedPipeClient for "NorvoTorPipe" every time and never stops the one it replaces. The old client keeps running and can still receive ServerMessage callbacks. When the matching RequestID comes back, the handler stops the client and re-enables clickedBtn. It never resets Application.StatusBar, so any text set earlier stays visible. It also dereferences clickedBtn without a null check, and clickedBtn is nulled right after, so the handler can hit a null button, probably when a late or duplicate response arrives. The catch block ignores every exception, so a failed request gives the user no sign.

I will stop any existing client before creating the new one. In the handler I will set StatusBar to false, which hands the status bar back to Excel, and guard the button re-enable. The other startServer gets the same stop-first line. It also re-enables lButton right after PushMessage, and I should check that this is what it wants. In the catch I will show a generic MessageBox instead of a custom error type. A test should cover repeated clicks leaving only one live client, the status bar clearing on a response, and no crash when the response arrives after clickedBtn is null.